In the tournament rewards popup's grand tab, if the config has no reward for one row (for example, no 2nd–10th prize), every later row moves up one slot. Those rows then show the wrong rank label and band. The empty row should simply be hidden, and every other row should keep its own label.

Today the loop that builds the rows adds to `list` only when `rewards` contains the key. Keys are i for rows 0 and 1 and 100 + i - 2 for the percentage rows. `listRate` still gets an entry for every row, though. When a key is missing, `list` drifts one index behind `listRate` and behind the UIItems index. The display loop reads rank type and band by index, so each row after the gap picks up its neighbour's label. I considered skipping the missing entry in `listRate` as well, but the band bounds for a row come from neighbouring `listRate` entries, so removing one would break the band next to it. It is cleaner to keep a null placeholder in `list` and have the display loop hide any UIItem whose entry is null, along with the ones beyond `count`. The count stays equal to the number of rows, so the note about `listRate` needing count+1 entries is unchanged. Any other code that reads `list` still needs a check for null handling.

A test should remove key 1 from the grand rewards, open the grand tab, and check that the visible rows read "1st", then each percent band in order, with no 2nd–10th row and no exceptions.